Parsing a saved configuration string breaks when the server name or the password contains a semicolon. Only those two fields are read wrongly: the value is cut at its first ';' and everything after it shifts. Wrong values are stored, or an exception is thrown, and the install cannot connect to the database. Passwords with ';' are common, and some server strings hold one too, so these configurations need to load correctly. Other fields and the expected field order should behave exactly as before.

The parser walks the configuration string one field at a time. For each field it takes the text after the label up to the next ';' and skips the ';' and the following space. It does not compare the label text, only its length, so fields must come in a fixed order. For "Serwer: " and "Haslo: " the value ends at the first ';'. If that value contains one, it gets truncated. The leftover text then becomes the start of the next field, so Uzytkownik, BazaDanych and the fields after them are read from the wrong place or fail with a bad Substring length.

The fix I'm choosing is to end these two values at the separator plus the following label, not at a bare ';'. For the server that is "; Uzytkownik: ", and for the password it is "; BazaDanych: ". I'll use an ordinal search so culture rules can't affect the match. After the search, "iCzesc += 2" still skips "; ", and the remainder begins with the next label, as it does today. Escaping the ';' in the writer would also work, but then the string format changes and already-saved configurations would need migrating. The other fields keep the plain ';' search; NrStanowiska, for example, is numeric, and Uzytkownik is left as it is. The header comment should say that server and password run up to the next label.

One edge case stays open. A value that itself contains "; Uzytkownik: " or "; BazaDanych: " would still be cut early. That is unlikely, and I won't claim it is handled. Tests should cover a password and a server each holding a ';', and confirm that every following field parses correctly. A plain configuration with no ';' in any value should give the same results as before.